Two recovery paths in our web request queue misbehave. When a request times out, the queue moves on to the next pending request while the timed-out one is still waiting for the player to retry, so requests can run out of order or overlap. When a reply is not valid JSON, the automatic second attempt uses the callback, form and fallback URL of the most recently queued call, not of the request that failed, and it can be sent to a null URL. Each retry should re-send exactly the request that failed, and nothing else should start until it is resolved.

Today a timeout in Update stops nowCoroutine and clears read_flg. On the next frame the else-if branch sees StackList.Count > 0 and starts the next queued request. Meanwhile the retry entry point resets timeOutTimer and restarts nowReadData[0]. So after a timeout the queue keeps going behind the retry, and a later retry can run alongside or after requests that should have waited. I want a per-instance flag that is set when a timeout fires. The queue branch checks it and does not advance. The retry method clears it when it restarts nowReadData[0]. The existing note that retry throws before any request has started still holds, and I leave it as is.

The JSON-failure path queues urlPre, cbPre and formPre. callWebApi overwrites these on every call, so if several requests are queued, a bad reply on an earlier one re-sends the latest caller's callback and form. urlPre is also url2, which can be null. I could try to snapshot urlPre and its partners per request, but the queue entry already carries url, cb and form. The cleaner fix is to add the retry URL to that entry as url2 ?? url. The retry then rebuilds from nowReadData[0], which is probably the request whose reply was just parsed and still needs a check. I keep the behaviour that the retry goes to url2 when one exists. The re-queued entry carries the same fourth element, so its shape stays consistent. cbPre, urlPre and formPre are still assigned, and I update the comments on cbPre and urlPre to say they only hold the latest call. countPre is still global and reset only in callWebApi.

A test should queue two requests with different callbacks and forms, return non-JSON for the first, and check that the retry carries the first request's callback and form, sent to its url2, or to its url when url2 is null. A second test should force a timeout with more requests queued and check that none starts until retry is called.